With EnableUDP on and EnableNetworkTCPIP off, the capture engine produces no UDP send or receive events. UDP traffic such as DNS over port 53 goes missing from captures. UDP capture should follow its own setting, and the replay tests should be able to prove it.

Right now the engine attaches the UdpIpSend and UdpIpRecv handlers only inside the TCP/IP branch. If EnableNetworkTCPIP is false, EnableUDP does nothing. The fix in the engine is to move the UDP block out of that branch. To cover it in a test, the replay helper's CaptureAsync always builds the engine with a default KernelProviderConfig, so a test can't express "UDP on, TCP/IP off". I'll give CaptureAsync an optional kernel config and fall back to a default config when none is passed. Existing callers keep working without edits, and I avoid adding a second helper or changing the defaults.

The test should replay a single kernel UdpIpSend record, for example svchost sending to port 53, with EnableNetworkTCPIP false and EnableUDP true. It should then assert that an event with Operation "UdpSend" appears. Under the current wiring that event never shows up, so this is the regression the test pins down.